When a queued VPN reconnect retry is cancelled before it runs, the controller still records a synthesized Connecting state as its last state, even though no connection is attempted. A cancelled retry should leave the last known state untouched, so later consumers see an accurate state.

Today the task enqueued on _vpnServiceTaskQueue first builds a synthetic Connecting VpnStateEventArgs for serverToReconnect and stores it in _lastState under _lockObject. Only after that does it check c.IsCancellationRequested and return. So a retry that is cancelled while it waits in the queue still overwrites _lastState with Connecting. Nothing ever follows that up, because the reconnect is never attempted. Anything that reads _lastState afterwards probably reports a phantom Connecting. The fix is to move the cancellation check to the very top of the delegate, before the state is created and assigned. I'm not clearing or restoring _lastState after the fact, because that would need a saved copy and would race with real service events that arrive in the meantime.

The non-cancelled path does not change: _lastState is still set before observers are notified, and the log line follows. Cancellation that arrives after the check is not affected. A test should cancel the token while the retry is still queued, then let the queue run it, and assert that _lastState still holds its earlier value and that no connect attempt or Connecting notification happens.